The code that talks to remote nodes through the LPR2430ERAV2 module no longer matches that module's reorganised constant set. Every check that decides whether a node's reply counts as successful still compares the transmit status against a status name the module no longer uses for a good reply. Node discovery, LadyBug registration and mode reads, and the sensor-type read all depend on these checks. They need to accept exactly the status the module reports for a normal, successful exchange again, so the project builds and finds remote nodes as before.

Each exchange in this file follows the same shape. It sends a request, then waits with Received_or_Timeout(5, 300, false) and clears LPR2430ERAV2.Parameter.received. It then accepts the reply only if one arrived and Test_4thByte finds the expected status in Parameter.Receiving.TxStatus. Today that expected status is AnnStatus.DONE. Five places make this check: the 1-6, 1-11 and 2-8 steps, the combined condition that marks PCNW_S3Parameter.LadyBug[menu] active and copies CurrNwkAddress, and the read that pulls SensorType out of Receiving.Val[15] and Val[14].

The need comes from the constant set in LPR2430ERAV2.Constant. Across the project, names are being brought in line with that set. PacketType.Response becomes Command.GetRegister, BankList becomes Bank_Type, the register and span enums are split per bank, the channel members become Channel2405 and so on, and the baud-rate and USB-wait names change too. In that set, the success status for a transmission is AnnStatus.Normal, not DONE. So these five checks must name Normal, or the file will not compile against the module and will not recognise a good reply.

I could keep DONE alive as an alias inside Constant. I could also compare TxStatus against a literal byte. Both would hide the mismatch instead of fixing it. An alias keeps two names for one meaning and invites drift. A literal byte throws away the only readable record of what the check expects. Using the module's own name keeps each check self-describing and consistent with the other renames. Where the status is tested should not change, so Test_4thByte stays the helper and the comparison stays on the fourth byte of TxStatus.

Before I trust the swap, I still need to look at the value behind AnnStatus.Normal in Constant. It must be the value the device actually puts in that byte after a successful exchange. If it differs from what DONE used to mean, every reply would be rejected, or worse, failed replies accepted. I keep the rest of each condition exactly as it is. A reply whose Bank02 MacAddress is all null still counts as no node at this address, through Find_byesNull. The timeout arguments stay the same. The field updates inside each accepted branch stay the same. I also need a project-wide sweep for any other reference to AnnStatus.DONE, since this file is probably not the only caller.

The related renames live in other files. The register-read helpers need the new command, bank, register and span names. The channel radio-button mapping needs the new channel members. The startup code needs BR9600 and the out form of FindBaseStationComPort. The default serial settings need ParityN_Stop1 and CP2102_7. All of these must land together, because a half-converted project will not build.

A test should pin the decision itself. Give it a reply with the Normal status in the fourth byte of TxStatus and a non-null MAC. The LadyBug entry should become Active with NwkAddr taken from CurrNwkAddress. The same reply with any other status must leave the entry untouched. So must a timeout, where the wait returns false, and so must an all-null MAC. For the sensor read, a Normal reply should yield a SensorType built from Val[15] then Val[14], and a non-Normal reply should skip that branch.